The layout controller hard-codes several tuning values inside its logic. These are the eagle and hero fall-rotation range (3 to 10), the cell width used to decide how far a caught bird has shifted (120), and the row height that a rising eagle must cover before the next row is revealed (160). Other parts of the controller already describe the same grid size and timing, so these literals can drift out of step with them. I want these spots to read from the shared configured values, so that a grid or rotation change is made in one place. Behaviour should stay exactly as it is today.

Right now the reset of the fall rotations draws m_EagleRot, m_Hero0Rot and m_Hero1Rot each from GetRanInt(3, 10) and multiplies the result by a random direction. The caught-bird shake flips m_SpeedReverse[i] while m_EagleMoveX[i] is below m_ShiftGrid * 120f / 2f, and also while it is below m_ShiftGrid * 120f. The eagle-rise code adds up m_EagleMoveY and reveals a row when it reaches 160f. The 120 and 160 are one grid cell's width and height written out as literals. In other partial files of LayoutCtrl the same 160 is going to become m_iNorHeight, alongside m_iLines and m_fMovingSpeedXCon. This file should follow that pattern, or the grid size will live in two places.

I will use m_iNorWidth and m_iNorHeight for the cell size, since those names are what the rest of the class uses. The rotation range has no shared value yet, so I am giving it m_FallRotMin and m_FallRotMax. I will not add a separate rotation constant for each of the three actors, because they share one range today. I am keeping the bounds exactly as 3 and 10 and passing them to GetRanInt unchanged. That way any inclusive or exclusive handling of the upper bound stays the same, with nothing to re-check. The two new fields must default to 3 and 10, and the cell-size fields need to equal 120 and 160. Otherwise the change stops being a pure refactor. I still need to confirm their declared values.

On types: if m_iNorWidth and m_ShiftGrid are both integers, their product is an integer. Dividing by 2f then gives a float, so the half-cell threshold keeps its fractional result and matches the old m_ShiftGrid * 120f / 2f. Comparing the float m_EagleMoveY against an integer m_iNorHeight promotes to float, so >= behaves as before. The comments that mention 120 and 160 should be reworded to refer to the width and height, so they don't go stale. One of them is already being reworded.

A test should check that the rotation magnitudes stay between the same bounds and keep both signs. It should also check that a caught bird flips its speed within the same half-cell and full-cell distances. Finally, it should check that the eagle reveals a row after rising exactly one cell height, so the behaviour matches the old literal values.